When printing foils in the user control, a foil that throws is only written to the log and silently skipped. The operator never learns that a patient's foil failed to print. Failures should be shown on screen, and the remaining patients should still print.

In three places in this control, the per-foil work sits in a try/catch whose catch only calls logger.Error(ex.Message) and carries on. One of them has a comment saying a failing foil is logged and skipped so the other patients still print. The loop behaviour is right, because one bad foil should not stop the batch. The silence is wrong, because the person at the printer has no idea a foil is missing. Other code is moving in the same direction: dbUtils.ExecuteStatement and the iCareData LoadData now rethrow instead of swallowing.

Here I don't want to rethrow, since that would abort the rest of the batch. So I keep each catch and add a MessageBox.Show with ex.Message, titled "Error", with an OK button and the Hand icon, in all three catches. I also update the comment. One edge case is that several failing foils each pop their own dialog. That is noisy but acceptable, and it blocks until acknowledged. A test should check that a throwing foil both logs and surfaces the message, and that later foils still print.